The example build has only one playable level. The scene list is the splash, the level map, a single hidden-object level and the load screen, and the level map offers just two level buttons. Other kinds of level, such as spot the difference and the cover-flow promo panel, exist only as private scenes that individual tests assemble for themselves. The build should hold all thirteen levels, Level0 to Level12, as the game ships them, with the load screen after the last one. The map should offer a button for every level. Each level should carry the promo panel, and the menu should show localized labels and logo. Tests should then run against the real scenes and not against copies that can drift.

Right now `Scenes.Register` adds four scenes: Premenu, MainMenu, Level0 and LoadScreen. That makes the load screen build index 3. `MainMenu` builds two `SelectLevel` buttons, 300 apart. `Level0` sits in this class along with its `Item` and `FindLogic` helpers. The difference test and the promo test each define their own scene builders and register them with `Host.AddScene`, so the shipped build never has those levels at all. Because the duplicates live in test files, nothing keeps them in step with `LevelFrame`.

I want the level builders to sit beside the frame code, so I make `Scenes` partial. The per-kind levels go in a second part, and `LevelFrame`, `EndDialog` and the helpers stay shared. Registration becomes a loop up to `LevelCount`, naming scenes "Level" + n. The lambda must capture a fresh local copy of the loop variable. If it does not, every scene closure would see the final value. The load screen moves to index 15, and the class comment should say that this index means "after the last level". The old `Level0`, `Item` and `FindLogic` move out of this part. The other part probably covers them with a generic logic helper and a `HiddenLevel` that also adds the generator and the Level0 tutorial.

The map needs all thirteen buttons inside a 1200-wide content. With an 80-wide button every 90 units starting at -540, the last one lands at 540 and still fits. On the menu I add a logo with `LocalizeImagesScript` and English and German sprites. The options back button and the end dialog's Replay, Next and Menu buttons get a `TextLocalizationController` on their "Text" child, through one small helper that returns the button so calls stay inline. The slider knobs get a sprite and pointer enter/exit triggers. The handler names are built from "Sound" or "Music" plus "Enter" or "Exit". I still need to check that `VolumController` has all four of those methods.

The promo panel goes into `LevelFrame`, so every level has it. Its manager points at the level's own dialog, GUI and level canvases, which the test checks are active again after closing. The open button goes on the level's GUI panel. The scroll view now gets a real `ScrollRect`, with `Unrestricted` movement so the cover-flow positions are not clamped. BeginDrag and EndDrag triggers call `StartDrag` and `EndDrug`. That way a swipe drives the flow the way a finger does, so the test no longer has to call those methods and set positions by hand. The promoted store ids become a shared public array so the test can refer to them.

The load screen gains a "DialogCanvas". Probably something that survives into it looks that canvas up by name, but I should confirm which component needs it. Other tests that opened scenes by index, or registered their own, must be moved to the new indices. Level0 is now at 2 and the load screen at 15. Any assertion on the map's old button layout needs a look too.

Tests should pin down several things. Opening scene 2 gives a level with the promo panel. A swipe of -110 centres game index 2 at -280, and a swipe back returns to index 1 with the earlier top text. Clicking Game1 opens the store link for the second promoted game. Closing restores all three canvases. Beyond the promo test, each of the five level kinds should load at its index, the map should list thirteen level buttons, and finishing Level12 should lead to the load screen.